The action wrapper is cluttered with redundant casts. Every read of `noahActionReference.FastView` is cast to `IFastView`, the description is cast to string again, and the module ID is cast to int before it is stored in the reference's fields. The noise makes the property-caching code hard to read and review. It should read plainly, with no change in behaviour.

The lazy property loader reads the fast view of `noahActionReference` in several places: the description, the private and public XML contents, and the `FastView` wrapper. Each read casts the reference's `FastView` to `IFastView`, and the description also casts `Contents` to string. I believe the reference's `FastView` member is probably already typed as `IFastView`, with string-typed `Contents`, `PrivateContents` and `PublicContents`. If so, the casts do nothing except make the lines longer. I still need to check that declaration before dropping them. If `FastView` turns out to be typed as object, dropping the cast would not compile, so the compiler will catch it. The `ModuleID` setter is the same kind of case. It writes `(int)value` into `Fields["ModuleID"]`, and since `_moduleID` takes `value` directly, `value` is probably already an int.

I'm only removing the casts that don't convert anything. The `(IObject)` cast on the reference in the setter is likely needed for access to `Fields`, so it stays. The `_dataType.IsXML` checks that return null for non-XML data stay as they are. Nothing else in the file needs to change. The one check that needs care is the stored module ID. If `value` were an enum or a long, removing `(int)` would box a different type into `Fields` and change what readers see. A test should set `ModuleID` and confirm that the field holds an int of the same value. It should also confirm that description, private data, public data and the fast view load as they did before for both XML and non-XML types.